When parsing the reduced hash tree in an ERS archive timestamp fails and the fallback path kicks in, it restarts at the first element of the outer sequence. That ignores the digest algorithm and attributes fields already read, so a tagged [2] after them is never picked up. The fallback should continue from the right position and not read past the end.

In the catch block that handles a failed implicit parse of the reduced hash tree, the code logs the exception, sets i to 0 and checks whether outer[0] is a DerTaggedObject with TagNo 2. Fields before [2], namely the digest algorithm and the attributes, have already been consumed and stored on result. If either was present, outer[0] is one of those, not [2], so the fallback never finds the hash tree and i ends up pointing at the wrong element for whatever is parsed next.

I would rather not track the index in a separate variable through the try block, so I'll rebuild it from what is already filled in: one for a non-null DigestAlgorithm, one for non-null Attributes. That works as long as those fields are only set when their element was actually read, which I should confirm in the earlier code. Once i can be past the start, outer[i] could run off the end, so I'm adding an i < outer.Count guard. Tests should cover an input with a digest algorithm, with attributes and with neither, each forcing the fallback, and a sequence that ends right after the optional fields.